The remove-ads promo only behaves the first time it appears. After the player taps "no thanks", the promo's camera stays on and the banner can be disturbed. When the promo comes up again on a later ad, it no longer closes properly: buying ads should close it and let the game go on exactly once.

In MenuNoAdsAd, the exit path sets m_bExiting to true and dismisses the panel, but it leaves m_camera enabled. The show path brings the panel in, stores the done delegate and turns the camera on, but it never clears m_bExiting. On a second showing, the promo therefore still thinks it is exiting. That probably makes the ads-bought close and the "no thanks" button both do nothing, so the game never goes on. The camera left on after exit is probably what keeps touching the banner, since a "hideBanner" call is what the test watches for.

The fix is to reset m_bExiting when the promo is shown and to turn the camera off in the exit path, next to the panel dismiss. I keep the guard itself, because it is what stops a second "no thanks" from firing the delegate again.

The existing test needs a first round: show the promo, tap "no thanks", check goneOn is 1, and check that running on for a while logs no "hideBanner". A second round then shows it again and calls DisableAds, expecting 2. A final tap must leave it at 2, with no exceptions raised.